When the viewer level runs, the body's streamed level is never loaded by this script, so the anatomy never arrives. Even after indexing finishes, the GUI stays on its loading screen because nothing tells it the content is ready. The teardown step also misses the timeline component because its name is misspelled, so that component survives when the others are destroyed. The viewer should load the body, leave the loading screen once the body is indexed, and tear down fully.

Right now the script finds "Anatomy" in Awake and has a loadStreamLvl coroutine, but nothing in it starts that coroutine, so the streamed body level is never requested from here. The simplest fix is a Start that starts the coroutine. I use Start rather than Awake so that the other scripts on "Body" have finished their own Awake lookups first. At the end of the indexing block, after makePinRelations and hideAllPins, nothing tells anyone the body is usable. So I set mainScriptReference.readyForGUI, a public bool on Main_VB that starts out false, and call guiController().setContentWasLoaded(). I put both last, after the pins are hidden, so the GUI never shows a half-indexed body. I still need to confirm that setContentWasLoaded exists on whatever guiController() returns, including the touch-menu variant that takes GUIController's place.

Other code, probably the new startup code that builds scenes and tools, needs to call initIndividualColor from outside this class, so I make it public. Its comment says colorCount is shared with initColors and never reset, so extra callers keep taking fresh colours, which is fine. The teardown's GetComponent("TimelineManagerFunuctions") string lookup is misspelled, so it returns null and the timeline component is never destroyed; I correct it to "TimelineManagerFunctions". A test should check that loading the viewer level ends with readyForGUI true and the loading screen gone, with pins hidden. It should also check that the teardown leaves no TimelineManagerFunctions on "Body".